The shared SQL helpers and the SolriMex wrappers over them use compact newer syntax: expression-bodied members, stacked using blocks and a brace-less loop body. This does not match the explicit style the project wants, and the connection lifecycle is hard to see. Please rewrite them in the explicit form. Callers must see no change: the same results, the same returned row counts, and the connection closed even when a query throws.

Right now Select builds the connection through the string constructor and stacks two using blocks, for the connection and the FbDataAdapter, around Adapter.Fill. Execute wraps the connection in a using block, opens it and returns ExecuteNonQuery straight from inside the block. The SolriMex Sql wrappers are one-line expression-bodied forwards to JalleVel.Sql. The goal is to spell all of this out. I create each connection with the parameterless constructor and assign ConnectionString on its own line, so setup reads the same in both methods. A try/finally calls Connection.Close, so the lifecycle is explicit and still holds when the query throws.

In Execute I can't return from inside the try any more without hiding the flow. So I hold the count in a local Rows, start it at 0, and return it after the finally. In Select I never call Open, because Fill opens and closes the connection itself. The Close in finally still has to be harmless on a connection that is already closed. The parameter loop in Command gets braces. Its @p-index naming and the null-to-DBNull mapping stay as they are. The wrappers become block bodies with plain return statements. Value probably deserves the same look. Tests should pin the row count Execute returns, the rows Select returns, null parameters binding as DBNull, and a failing query still leaving the connection closed.